The vaccination log master data-access code no longer builds against the shared database and audit helpers. Every query in it passes its SQL or procedure name to the `ExecuteSQLAsync` and `ExecuteSQLScalarAsync` helpers under the argument name `commandText`, and the compiler rejects that name. The Create audit call is also rejected as written. Until this is fixed, the vaccination screens cannot be compiled or deployed. The code should compile and run the same queries and stored procedures with the same parameters as before. It should also keep writing the same audit entry on create.

This class wraps all of the vaccination log lookups and writes. Some calls run inline SQL with `CommandType.Text`: the dropdown lists, the employee search, and the scalar Id lookups against `sSupport.tVaccineTypeMaster` and `sSupport.tVaccineMaster`. Others run stored procedures such as `[sSupport].[pVaccineLogGet]` with `CommandType.StoredProcedure`. Every one of them goes through `clConnObj.ExecuteSQLAsync<T>` or `ExecuteSQLScalarAsync`, and each passes the query string first as the named argument `commandText: query`, then the command type and a `SqlParameter[]` by position. The create path ends by writing an audit line through `LordeFen.Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`, discarding the result with `_ = await`.

The build breaks because the helpers' signatures don't match these call sites. The first parameter of the execute helpers is now probably named `ProcedureName`, not `commandText`. A named argument has to match the declared parameter name exactly, so every one of these calls fails to bind. The audit call has a similar problem: `_ = await` only compiles if the awaited call yields a value. `CreateAuditActivityLog` probably returns a plain `Task` now, so there is nothing to discard and the assignment is an error. The sibling pages being updated alongside this one point the same way. They switch to nested screen and task identifiers such as `SupportScreenId.Vaccination.VaccinationMaster` and pass literal audit area and screen values. That suggests the shared framework moved underneath these pages and they are being brought back into line.

The smallest correct fix is to rename the argument label at each call site to `ProcedureName` and to `await` the audit call directly without the discard. I could drop the label and pass the string by position instead. The named form is worth keeping, though, because it documents which argument is the query. The remaining arguments are positional after a named one, which C# only allows when the named argument sits in its declared position. Since `ProcedureName` is the first parameter, the rest still bind as before. I won't touch the helper to add a `commandText` overload or alias. That would leave two names for the same thing and would work against whatever rename made the helpers this way.

The name `ProcedureName` is misleading for the inline `CommandType.Text` calls, because those pass full `SELECT` statements rather than procedure names. The helper presumably just hands the string to the command together with the given `CommandType`, so behaviour shouldn't change, but I want to confirm that in the helper before relying on it. The audit text itself stays exactly as it is. It still embeds the raw `MasterXML` as `"EmpID-" + strTemp`, then the `VaccineDoseId` and `VaccineDate_Insert`, and the screen id `20533` and action `"Create"` are unchanged. Only the handling of the awaited result differs.

Beyond this class, the related page models need the same realignment to the new identifiers and audit signature, and some of that is already in progress. Any other callers in the project that still use `commandText:` against these helpers will fail the same way. They probably need a search across the solution rather than a file-by-file discovery.

The first check is that the project builds. After that, a test should pin down that each inline lookup still returns the same Id for a known title and org. The log fetch and import procedures should receive the same parameter set. A create should still produce exactly one audit activity row with the same description text and screen id.